Asking for the number of cleared hints crashes with a null reference when the player does not own the item for the selected game mode. The call should instead report zero cleared hints, so hint and tip displays keep working for players without the mode item.

In the constructor, `_modeItem` is fetched from the user's inventory for the selected mode, and the comment there says it can stay null if the user does not own that mode item. Most hint methods already guard against that, but the comment lists `GetClearedHintsCount` and `ResetTips` as exceptions. `GetClearedHintsCount` calls `_modeItem.GetClearedHintsCount()` directly, so any caller hits a null reference when the item is missing.

The simplest fix matching the other hint methods is a null check that returns 0 when `_modeItem` is null. No hints can have been cleared without the item, so zero is the honest answer, and it beats throwing or making each caller check. I also update the constructor comment so it names only `ResetTips` as unguarded. `ResetTips` is left as it is here and probably deserves its own look. A test should build the object with no owned mode item and check that the count is 0 and nothing throws. It should also check that an owned item still gives back its real count.